When a lookup pulls extra key columns, the check for whether a key already exists on the source side should use that side's column display names from the schema mapping. It currently consults the data source's property map. Side A should match side A display names, and side B should match side B display names, so that lookup queries request exactly the missing key columns.

In both lookup branches the value column is always requested. A key column is added only when the data source has no matching display name, and that test is done today through `Map.Properties.IndexOfDisplayName` on `_dataSourceA` or `_dataSourceB`. The comment says the decision should depend on the side's map. The mapped columns, though, live in `SchemaMap.Map`, and each entry holds a separate display name per side, `ColumnDisplayNameA` and `ColumnDisplayNameB`. So I'll switch the test to `SchemaMap.Map.FindIndex`, comparing against the side-specific display name, and keep the `== -1` meaning "not mapped, so request it".

The B branch has to compare with `ColumnDisplayNameB` and not A. Mixing them up would request the wrong columns silently. Comparison stays an exact, case-sensitive string equality on the cast key. A test should cover a key that is mapped only on side B and check that it is left out of the B lookup but still requested on side A.